The names in the item-type bit enumeration have been made consistent across the editor, but this schematic operation command still uses the old member names, so it no longer builds. It also has its own permission level, which differs from the shared level the sibling net-editing commands now use. The command should compile against the renamed enumeration, keep its per-type behaviour exactly, and be gated the same way as its siblings.

The switch in this command runs on objectBase.ObjectType.ToBitType(). Pins set hasTransform. Net pin points and signal wires add their SharedNetName to netNames and set hasTransform. Buses set hasTransform and call AdjustWiresAtBusEnds. Bus lines and junctions only add the net name. The cause of the break is only naming: Pin, NetPinPoint, Bus, SignalWire and Junction are now PinItem, PinPointItem, BusItem, SignalWireItem and JunctionItem. So I change each case label and leave every case body as it is. BusLine keeps its name. I should still check the enumeration to confirm it was not renamed. The shared fall-through from BusLine into the junction case has to stay. A missed rename fails the build, so it cannot hide.

The LimitLevel override now returns ModuleSymbol. The related commands, such as remove-net-name and set-net-name-with-label, move to CannotSaveLimitUnderReview, so I use that value here too and do not keep a special level. A test should check that each bit type still leads to the same net names, the same hasTransform flag, and the bus-end wire adjustment. It should also check that the command reports the new limit level.